At the end of these functions, when the code returns through an indirect jump, the CPSR Thumb state bit is set from bit 0 of R14. The value that actually decides the return state is the return address the function jumps back to, which in these paths is the popped or loaded value. When R14 and that address have different low bits, the function leaves the wrong instruction-set state, and the caller then resumes in ARM or Thumb wrongly. The Thumb bit should follow the real return address. The comments describing it should say the same.

Each return path here ends the same way. When the loaded return value (val_3, val_5, val_7, val_8, val_9) does not match the expected link, the code calls Recomp.IndirectJump with that value and then Recomp.TailJump with the saved lr. Then WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. The branch that was just taken went to val_N, and on ARM that value's low bit is what selects Thumb. R14 holds whatever the link register had been, and it can differ from the popped target. So the state bit can be computed from the wrong source. Probably this only shows up when R14 and the return value disagree in bit 0.

The fix is to use the same local that fed IndirectJump: val_N & 1 in each block. I will not re-read a register after the jump, because the calls in between may change context state. The local holds exactly the target. One thing to check is the fall-through path where the comparison matched and no indirect jump happened. There val_N still holds the popped value, and its bit 0 is still the correct state, so using it is right in both paths. The mask of 255 and the clearing of 0x20 stay as they are.

The same pattern appears in many other functions, with various names for the return-address local (ejz, tmp_func_ptr, __ret, r14_22 and so on). They all need the same substitution. I also need to update the comment in each one so it says "the return address" instead of R14. For a test, I would set R14 with bit 0 clear and make the popped return value odd (or the reverse), then check that CPSR bit 5 matches the popped value's low bit.